The blocking read helpers detach the DataReceived handler while they wait, then reattach it separately in each early-return branch. That scatters the restore across several exits. It should be done once, in a single place, so that every exit path (data ready, timeout, non-blocking bail-out, exception) leaves the handler attached exactly as before.

While a read waits, the method holds the caller's handler in the local h. On the success branches it reassigns DataReceived = h just before returning. There are four such spots: two after this.Read fills the buffer when BytesToRead >= count, and two that return this.BytesToRead once it is greater than zero. The timeout break and the !Blocking exit go a different way, so the restore logic is split. Keeping it per branch is easy to get out of sync, and it restores the handler while still inside the wait logic rather than at the single exit.

I am dropping these per-branch reassignments and relying on one shared restore. This only works if the common exit, probably a finally, really sets DataReceived = h on every path, including when an exception is thrown and when DoEvents re-enters. I need to confirm that before relying on it, or the handler would stay detached. Tests should check that after a successful read, a timeout, and a non-blocking return, DataReceived is again the original handler and fires on new data.